In the PCPedioperlog table class, the static `Listar(string where)` and `Existe(string where)` methods name their local `Persistencia` instance `cF`. That name says nothing about what the variable is. It should clearly read as the database access object, so the data-access code is easier to follow and to keep consistent.

Both static helpers, `Listar(string where)` and `Existe(string where)`, build a `Persistencia` from `OracleObjeto.GetStringConnection()` and store it in a local called `cF`. They then call `Listar<PCPedioperlog>` or `Existe<PCPedioperlog>` on it with the filter. The name `cF` is unclear and does not say that the object is the database gateway. I will rename it to `banco` in both methods. That keeps the two methods alike, and a reader of either sees at once that the variable stands for the database.

This is a rename of locals only. The method signatures, the connection string source and the generic calls stay the same, so callers see no difference and no other file needs to change. Other table classes in the project probably use the same `cF` pattern and could be aligned later, but that still needs a look. No new test is needed. The existing behaviour of `Listar` returning rows and `Existe` returning a Boolean for a given where clause should stay the same.